The chat screen misbehaves in two ways. When the chat page's inner frames load, the whole page goes behind the loading spinner. The view is told to ignore those frames, but the URLs it gets point at a different host than the one the chat wrapper actually loads from. Also, sending the exact same message twice in a row only sends it once. Both should work.

`IgnoredUrlsList` returns two fixed URLs, `HtmlChatPanel.jsp` and `HtmlChatCommand.jsp`. They sit on a host the chat page no longer uses; the ChatWrapper serves them from another host. The view probably compares each navigation URL against this list exactly. Since nothing matches, every frame load looks like a real page load and shows the spinner. I could match on the path alone and ignore the host, but that would mean changing the view's comparison, which still needs a look. The smaller fix is to point both entries at the wrapper's host, keep the same path, and update the doc comment to say why the list exists.

The send path escapes `Message`, builds a script that fills `message` and clicks `botonEnviar`, and assigns it to `ExecJsScript`. The web view runs the script when that value changes. The same message produces an identical string, so the second assignment probably raises no change and nothing runs. I reset `ExecJsScript` to empty right before setting the real script. This only works if the view skips an empty script instead of trying to run it, so I have to check that. The existing rule stays: the input is cleared only after the script is set. A test should send one message twice and see two executions. It should also check that frame loads on the wrapper host leave the spinner hidden.